The player controller script is getting hard to read. The same small jobs are written in clumsy ways. One spot fetches the CharacterController again even though the script already holds it. There is a cached Transform that nothing seems to need. Variable names like jetStep and smaller do not say what they hold. An always-true constant makes the airborne check look more complicated than it is. I want this cleaned up so the movement, fuel bar and form-switching code reads plainly. Gameplay behaviour must stay exactly the same, so later fixes to this controller are easier to make safely.

Right now the controller caches two components during setup: a Transform in thisTransform and the CharacterController in character. The rest of the code I'm touching already uses the built-in transform property directly, so the cached Transform looks like dead weight. Before I drop the field and its GetComponent call, I still need to search the whole script to confirm nothing else reads thisTransform. The CharacterController cache is the opposite case. It is used everywhere, for example character.isGrounded and the radius and center saved into setRadius and setCenter. Yet the buggy power-up branch declares a local controller, sets it to null, fetches the component again and then writes radius 1.8f and a center y of 1.66f through it. That is the same component, so the branch can write through character instead. The one assumption is that setup has already run by the time a power-up is collected. That seems very likely, since setRadius is captured there, but it is worth a glance at when the power-up code can first fire.

The fuel bar update shows up twice, once when fuel is refilled to 100 and once each thrust frame in Update. Both use jetScale and jetStep as names. Neither name describes what it holds: the first is the bar's x width, computed as jetFuel * (jetFuel/maxFuel), and the second is the bar's localScale vector. I'll rename them barWidth and barScale in both places and leave the formula alone. The existing comment about the width growing with the square of fuel stays correct. In the buggy branch, the vector named smaller is really the controller's center, so it becomes center.

The lane snap also appears twice, on jump and every frame for the coptor forms. Each copy first puts zpos into a local int posZ and then builds a vector named vz. Because that copy into an int compiles, zpos must already be an int, or at least convert to one without a cast. So the extra local adds nothing, and I can assign zpos straight to the z of a vector named lanePos. An int widens to float just as posZ did, so the position written is the same.

In Update, a local const bool lightInput = true exists only so the airborne check can read waterjump == lightInput. Comparing a bool to true is just the bool. The existing comment even has to explain that the constant is always true. I'll remove the constant, test waterjump directly, and rewrite the comment to say plainly that being airborne or in a water jump doubles gravity and scales horizontal input by inAirMultiplier.

I'm deliberately not pulling the duplicated fuel bar and lane snap code into helper methods, even though the repetition suggests it. Keeping this pass to renames and dropping redundant lookups keeps it easy to verify as behaviour-neutral. Each edit is local, and nothing outside this file should be affected.

A test or play-through should pin down that nothing changed. Entering the buggy form should still set the controller radius to 1.8 and the center y to 1.66. Refilling should still draw the bar at full width, and the bar width should still equal fuel squared over maxFuel. A jump, and every coptor frame, should still snap z to zpos. Double gravity and the inAirMultiplier cut should apply both when not grounded and when waterjump is true on the ground.